The search test only checks library items. It never covers a script in a scene that contains the search text. It also clicks only one of the two matching items, and it does so right after searching. The wanted outcome is a test that pins three things. A script frame whose code mentions the search term appears among the results in a fixed order. Every item result opens the Movie tab and shows that item in the property editor, even when another tab was active before. Clicking a script result selects that exact frame in the movie.

Right now the test adds library items and one text whose content includes "zebra", then searches for "zebra". It expects the result types Item, Item, Help. It clicks only Results[1], which is still on the Search tab at that point, and checks that the Movie tab is selected and the property editor holds that result's value. Script frames are searchable, but nothing here exercises that path. Nothing checks the first item's navigation either, or navigation that starts from a tab other than Search.

I create a ScriptFrame at Time 5 whose Script value calls play('zebra'), parent it to Tab.Movie[0], and add it to that scene's Scripts before searching. The expected sequence then becomes Item, Item, ScriptFrame, Help. That assumes the viewer groups script hits after item hits and before help. I should confirm this in the search code and not trust the fixture. Next, I loop over the first two results. Before each click I run the Help toolbar command, so every click navigates from an unrelated tab, not from wherever the previous step left off. After each click I assert the Movie tab and the same object in the property editor. A loop keeps the two item checks identical without copying them.

For the script result, the useful assertion is that LocalChange.Get(Tab.Movie).SelectedFrame is the very frame I added. I don't reassert the tab there because the loop already leaves Movie selected. The later "giraffe" search should be unaffected, since the script doesn't mention giraffe. Still, I'll re-read those expectations to be sure the extra frame doesn't shift any counts.